When the CSV import dialog runs under Mono, clicking a column header in the CSV preview grid sorts the column rather than selecting it, so the user cannot pick the column to import. On .NET it works. The grid should behave the same on both runtimes: clicking a header selects the whole column, and the column is never sorted.

Right now the constructor sets the grid's DataSource to the binding source. It then loops over dataGridCSV.Columns to mark each column NotSortable and sets SelectionMode to FullColumnSelect. On .NET the columns are generated as soon as DataSource is assigned, so the loop finds them. Mono only binds the columns once the grid's handle is created. Under Mono the collection is probably still empty at that point, so the loop does nothing, and the auto-generated columns keep their default sortable mode. That sort mode clashes with full-column selection.

I'll move the loop and the SelectionMode assignment into OnLoad, right after base.OnLoad(e), where the columns exist on both runtimes. OnLoad already holds the column-selection setup for a similar reason, so this keeps related code together. Handling ColumnAdded would also work, but it spreads the setup out and isn't needed. The order matters: columns must be NotSortable before FullColumnSelect is applied. The telemetry call stays in the constructor. A test should load the form and check that every column reports NotSortable and that SelectionMode is FullColumnSelect.